In `GetCrossSightDirection`, the two local area-index variables hold each other's values. The one named for the owner actually holds the target's index, and the reverse. The doc comment even has to warn readers that the names are crossed. This makes the method hard to read and easy to break when someone edits it. I'd like the names to match what they hold, so the comment no longer needs the warning. The direction returned for any owner/target pair must not change.

Right now `ownerAreaIndex` is computed from `targetIndex`, and `targetAreaIndex` from `Owner.GetIndex()`, each taken modulo `AreaSize()`. The code is still correct because every later use is swapped to match. `ownerHeight` and `ownerWidth` come from `targetAreaIndex`, which really is the owner's position. The comparison `targetAreaIndex < ownerAreaIndex` really asks whether the owner's index is below the target's. So when the two share a row, the method returns Right if the owner comes first and Left otherwise. When they share a column, it returns Forward or Back the same way. The doc comment's example agrees: with width 5, owner 7 and target 9 both sit in row 1, and 7 < 9 gives Right. The only problem is that the names say the opposite of what the values are.

I'll give each variable the value its name claims. Then I'll swap every later use to match: the height and width derivations, and both comparisons, which become `ownerAreaIndex < targetAreaIndex`. Renaming only the declarations would silently flip the result for every pair at different indices that shares a row or column, so the uses must change together with them. I'll keep the comment's example and drop the sentence about crossed names.

Nothing else in the method changes. The same-row check still comes before the same-column check, and `DirectionType.None` is still returned when neither holds. A test should pin the current results before and after the rename. It should cover the documented case (7 and 9 at width 5 giving Right) and a same-row pair with the owner on the larger index giving Left. It should also cover same-column pairs in both orders, a diagonal pair giving None, and indices on different floors, which the modulo should fold onto the same area.